The Aelita materialisation window does not reliably reset its seven-tile grid (carreauxSept) when its animation states change. Each animation method calls a different, unclearly named method on the grid, so the reset behaviour is inconsistent and possibly does not even resolve. The success analytics event also sends an unclear value for the territory instead of its readable name. Every animation state should reset the grid the same way, keeping its current true/false flag, and the "o" field of the success event should carry the territory's basic name so the data can be read.

In ActionsMatAelita, about a dozen animation methods follow one pattern. Each sets graph.blocModele.speed, plays a clip on graph.MainAnim, sets its speed, and then makes one call on graph.carreauxSept with a single boolean. That last call goes to a different unclearly named method at almost every site. The project seems to have recently had methods on several classes renamed back to readable names. That is probably why these call sites now point at names that no longer match what carreauxSept offers. At best they mean something other than the intended grid reset.

The intent is plain from the shape of the code. Every site passes only a bool and sits at the end of an animation-state setup. That matches the grid's reset method, Raz(bool). So I'm pointing all of these calls at Raz and keeping each one's argument exactly as it is now. animFogAdditive passes false. The methods now numbered 84, 78, 62 and 40 pass true, as does the method that ends with the "terrainSurvol" clip. The rest pass false. Flipping a flag here would change which tiles stay visible, and I want no change in behaviour.

I considered adding forwarding methods on the grid class under the old names instead. That would leave the meaning hidden and duplicate one operation under many aliases. Other updated call sites in the project do the same kind of thing. In SubtitleManager, a range of unclear banner calls collapses onto recycleAfterFade and setTextAndAppear. Calling the real method directly fits that direction and keeps every call site readable.

The analytics call in the materialisation-success path has the same problem. Its "nicolas" field already builds a readable string from the sector ID, the "_Distortion" suffix and getBasicName() on the tower's related object. Its "o" field, though, calls an unclearly named method on tourOccup.GetTerritoire(). I'm replacing that with getBasicName() on the territory, so both fields use the same naming call. The event is still sent only when Application.isEditor is false. The sprite change and the success sound that follow stay untouched.

Edge cases are limited. GetTerritoire() could in principle return null for a tower without a territory. The current code would fail there in the same way, so the change makes that no worse. Still, it is worth checking whether that can actually happen in this path. I also still need to confirm that carreauxSept's type really exposes Raz(bool) with that signature and no other overloads that could be picked by mistake. I need the same check that the territory type has getBasicName(). Other ActionsF subclasses probably use the same grid pattern and may need the same cleanup, so I should search for remaining unclear calls on carreauxSept.

A test should call each of these animation methods on a window with a stubbed grid. It should assert that the grid's reset is called exactly once with the same boolean the method passed before. That pins down the true/false split so nobody silently changes it. A second check should trigger the materialisation-success path outside the editor. It should assert that the "neutre" event's "o" entry equals the territory's basic name, and that the "nicolas" entry keeps its current format. A plain compile of the project also catches any call left pointing at a name the grid does not define.